The infiltration city-selection decorator works, but it is hard to read. Its locals have meaningless names: propertyValue and propertyValue2 for the best score and the army's maximum movement, list for the target list, city2 for the candidate, num for the distance boost, and service for the world positioning service. There is also a stray temporary for the lock check and a redundant cast on the game service lookup. Anyone tuning the scoring has to decode it first. I want it to read clearly, with behaviour unchanged, in line with the same cleanup being done on the sibling fortify-selection node.

Right now Execute on the infiltrate decorator first fetches the army through GetArmyUnlessLocked. It stores the error code in a local, armyUnlessLocked, and then compares it to None on the next line. After that it reads the target list variable with an as-cast. A null list and an empty list both set ErrorCode 10 and fail. Next it loops over the targets and skips anything that is not a City, belongs to the army's own empire, or fails IsSpyWaitingForVisibilityOn. For the rest it takes GetAssignationScore and boosts it by 0.3 times a distance term, which is 0.5 minus distance divided by maximum movement divided by MaximumTurnDistance. It keeps the city with the highest boosted score above a starting best of zero. The logic is fine. The problem is purely that the names hide it.

The fix is renaming, not restructuring. propertyValue becomes bestScore, propertyValue2 becomes maximumMovement, list becomes targets, city2 becomes candidateCity, num becomes distanceBoost, and service becomes worldPositionningService. The service name keeps the interface's own spelling so it lines up with IWorldPositionningService. I leave the selected city variable as city, because it is the result and the name is already clear.

The lock check can be inlined into the if. The local is used only for that one comparison, so dropping it removes noise without losing anything. The explicit (IGameService) cast around Services.GetService<IGameService>() is probably redundant, since the generic call should already return that type, and I am treating it that way. I should confirm this against the Services API before relying on it, because if GetService<T> returns something looser, the cast is load-bearing. I considered pulling the distance boost into a helper shared with the fortify node, but that changes structure across files. Keeping this to renames keeps review trivial.

Edge cases stay exactly as they are, and I have to be careful not to disturb them. The strict greater-than against a starting best of zero still means a city whose boosted score is zero or below is never picked. A non-list value under TargetListVarName still reads as null and yields ErrorCode 10. The distance-boost comment example still holds: distance 20 with movement 4 gives 5 turns, and 5 / 10 gives a boost of 0. Maximum movement of zero would still divide by zero exactly as before. That is not something a rename should change.

Alongside this, the fortify decorator gets the same treatment. There, propertyValue through propertyValue6 become maximumActionPoints, actionPointsSpent, bestScore, maximumMovement, cityDefensePoint and maximumCityDefensePoint, and the same targets, candidateCity and worldPositionningService names appear. The two nodes end up reading alike, which is the point. Nothing outside these methods references the locals, so no callers need updating.

Since behaviour must not move, tests should pin the selection outcome rather than the code shape. A null target list and an empty list both fail with ErrorCode 10. Own-empire cities and cities where the spy is not waiting for visibility are ignored. Of two eligible cities, the higher boosted score wins. If every candidate's boosted score is zero or below, nothing is selected. Running those before and after the rename should give identical results.